With several Daheng cameras attached, the camera class always opens the first device in the enumerated list, so any other camera cannot be used. The class should open the camera picked by its selection index and report no device when that index has no camera.

Right now the open routine calls UpdateDeviceList with a 200 timeout. It prints "No devices found!" and sets isdeviceexsit to false only when the list is empty. Otherwise it always opens listGXDeviceInfo[0] by serial number in exclusive mode. CameraSelect is an index the code already uses, probably set elsewhere in the class, but it is ignored here. So every instance grabs the same first camera, and a second instance will most likely fail to open it exclusively.

I'll index with CameraSelect and change the existence check to Count <= CameraSelect, so an index past the end of the list takes the same not-found path and doesn't throw. I'm not filtering by serial number, because the index keeps the change small. Enumeration order may not be stable between runs, though. A negative CameraSelect would still throw, so I still need to check where it gets assigned. A test should cover index 0 with one camera, index 1 with two cameras, and an index equal to the device count, which should report not found.